When a screen opens another screen with a normal push and the player later comes back, the earlier screen reappears exactly as it was left, because it was only hidden and its Start never runs again. Screens such as episode select and the album rely on Start to rebuild their state, so a return shows stale content. A normal push should tear the shown scene down, and a return should load it again so it starts fresh. Keeping a scene hidden and showing the very same object on return should remain possible as a separate, explicit push.

Today ACTION_PUSH looks up the shown scene, stores it in mSceneTemp and pushes with TYPE_INACTIVE, so the old root object just goes inactive. On ACTION_POP, if the name under the top is in mSceneTemp, pushSceneForCoroutine reactivates it with TYPE_ACTIVE. ACTION_PUSHFORADD pushes with a null current, so the scene under it stays visible, and POP has a special branch that only destroys the top when the scene under it is still found. The last branch, TYPE_DESTROY, loads the under scene again by name. Because plain PUSH always hides, a return after a plain push reactivates the same object and Start does not run again. That is the cause of the stale screens.

I am swapping the meanings rather than adding a third mode. Plain PUSH finds the current scene and calls pushSceneForCoroutine with TYPE_DESTROY, and the name stays on the stack, so a later POP finds nothing in mSceneTemp and reloads it by name. PUSHFORADD takes over the hide-and-keep behaviour that PUSH has now. Once PUSHFORADD hides the scene under it, the branch in POP for a still-visible under scene has no purpose. POP then reduces to one choice: TYPE_ACTIVE if the under name is in mSceneTemp, otherwise TYPE_DESTROY. I would rather not keep a "visible underneath" mode, because it is the only reason POP needs three branches.

There are edge cases. PUSH on an empty stack has no current scene, so current stays null, as it does now. POP with fewer than two entries still does nothing. POPFORNAME has to handle a mix: after PUSHFORADD of b on a and then a plain PUSH of c, b is destroyed but a is still held in mSceneTemp. Returning to a should then reactivate the same object without loading it again. After plain pushes, POPFORNAME to a has to load a again. I should check that POPFORNAME does this correctly with the new PUSH. mIsLoading must also be cleared after a reload-on-pop.

Callers that hold a component reference across a pop now hold a destroyed object. The episode select and album screen tests do exactly that, so they need to fetch the component again after popping. A ScreenTest helper that pops, settles and finds the named scene's component keeps that short. Game code that relies on a pushed-over scene surviving probably needs a look, and may need to move to PUSHFORADD.

In the scene stack tests I will give each root a small component that counts Start calls. The tests need to pin down several things. After a plain push, the old root is destroyed and can no longer be found. A pop loads it a second time, and the new object's Start has run once. mIsLoading ends false. With PUSHFORADD, the old root is inactive, and a pop returns the very same object, active again, with the top gone. PUSHFORADD then plain PUSH then POPFORNAME also returns the same object, still loaded only once and started only once. POPFORNAME after plain pushes loads a again, so the load count rises to two.